The filter-list item wrapper only lets callers read the value an item got when it was added, and the list control cannot report whether an item is ticked. 005's bank deposit windows need to store each bank's FT code on its item so their filters send it. The news buzz window (010) needs to know whether its filter list's first item is checked.

Today the item class exposes Value read-only, backed by m_nValue, which holds the index given when the item was added; callers pass that to SetItemChecked. The list wrapper around m_objCheckedListBox can set an item's checked state but cannot read it back. So the bank deposit windows cannot keep the bank's FT code on the item they already hold, and the news buzz cannot ask whether the first filter item is ticked without reaching into the inner control.

I'll add a setter to Value and update the doc comment to say the deposit windows overwrite it with the FT code. After that, Value is only an index for lists that never overwrite it. I'll also add GetItemChecked(int), which forwards to the checked list box, mirroring SetItemChecked. A separate FT-code property would be cleaner, but those windows probably already read Value when building their filters. Tests should check that the deposit windows' filter carries the FT code and that the news buzz follows the first item's checked state.